The Hik camera driver tracks which output line is currently chosen on the device under the field name `defaultChannel`. That name reads as a configured default rather than a cache of the last line selected, and it misleads anyone reading or changing `SetOutput`. Give it a name that says what it holds, with no change in behaviour.

The integer field starts at -1 and is reset to -1 after the device is destroyed. In `SetOutput` it is compared with the requested channel. The "LineSelector" enum is written only when the requested channel differs, and the field is updated after a successful write. So it is a cache of the line last written to the camera, which saves redundant selector calls. Nothing treats it as a default. The -1 sentinel is what forces a write on the first call and after teardown. I'm renaming it to `lastLineChannel` and leaving the logic as is. Because it is a private instance field, the rename probably touches only this class. I'll still search the project for other references before committing.

I'm not changing the sentinel or the reset, so behaviour stays exactly the same. Re-querying the selector from the device on every call would change performance and error handling, which is out of scope. A test should confirm that the first `SetOutput` call writes "LineSelector", and that a repeat call with the same channel skips the write. It should also confirm that after the device is destroyed, the next call writes the selector again.